In the help-mode controller, every service request sends the literal text "InformationSubscriber.DeviceToken" as the deviceToken parameter instead of the device token itself. This happens on the purchase call, the item-status update, the first-login status change and the coin change. The server therefore cannot tie these requests to the real device, and any per-device handling on its side sees a meaningless constant. These calls should send the actual stored device token, the same value the rest of the session uses. The region store's buy request has the same mistake and needs the same correction.

Each of the four request builders in controllerHelpMode adds a "deviceToken" key. That covers the buying caller, the second buying caller that sets ITEM_STATUS=1, changeSubscriberStatus and ChangeCoins. In every one the value is written inside quotes, so the parameter sent is the string "InformationSubscriber.DeviceToken" and not the value of that property. The studentId entries right next to them read InformationSubscriber.id correctly, so this looks like a simple quoting slip that was copy-pasted from one call into the next. The server sees the same constant from every device. Any check or bookkeeping that relies on the token is working with garbage.

The fix is to pass InformationSubscriber.DeviceToken as an expression and drop the quotes. addKeyValue already takes string values, as the other calls show. DeviceToken is probably a string, but I still need to confirm its type where it is declared. If it turns out not to be a string, I would call ToString() on it the way the id does, rather than build some new helper. I am not changing any other key, table name, condition or the coroutine flow.

There is one edge case. DeviceToken may be null or empty if it has not been populated yet, for example before registration finishes or on a platform with no push token. Until now the server always received a non-empty string. With real values it could get an empty one, or addKeyValue might throw on null. I need to check how Services.addKeyValue handles a null value, and check where DeviceToken is set relative to when help mode can run. RegionStoreController's "buy" request has the identical mistake, so it gets the same fix. I should also search the project for other quoted "InformationSubscriber.DeviceToken" strings so none are left behind.

A test should build each of these requests with a known token on InformationSubscriber. It should then assert that the collected key/value pairs contain that exact token under "deviceToken" and never the property name as text. A second case should cover an unset token, so that behaviour is deliberate rather than an accidental crash.